Incremental sync of ticket history by shop breaks or returns wrong rows when the server runs under a non-English culture, because the LastUpdated cutoff is written into the query in a locale-dependent date format. The filter should read the date the same way whatever the culture.

Right now GetList builds its WHERE clause by quote-doubling the shop ID and inserting LastUpdated.ToString(). With no format argument, that follows the current culture, so the text can be day-first, month-first, or use local separators and AM/PM markers. The database may then misread it, picking the wrong cutoff or failing to parse. The same pattern is in the GetList methods of the customer, delivery man, take-out, other income, maintenance, order detail and stock classes, and probably the storage class, so they should all change together.

I'm using the sortable "s" format, which is culture-independent ISO 8601 with no fractional seconds. The cleaner fix would be a parameterized query, but Find only takes a WHERE string here, so that would mean changing the data layer. Because "s" drops milliseconds, the >= comparison can include a few extra rows from within the same second, which is harmless for a sync. A test should set a day-first culture and assert that the filter text contains the ISO date.